The barcode code has misspellings in its identifiers. The factory methods CreateDefaultBarCode and CreateDefaultBarCode_old take a parameter called pSimbology. Elsewhere in the sticker code, "Phisical" appears in parameter and local names, and one static drawing method is spelled DrawBrasOnControl instead of DrawBarsOnControl. These typos make the code harder to search and read, and they leak into IntelliSense and named-argument call sites. The wanted outcome is correctly spelled names throughout, with no change in behaviour.

Both factory methods take an Enums.BarcodeStyle named pSimbology. CreateDefaultBarCode switches on it and instantiates concrete classes such as Codabar. CreateDefaultBarCode_old builds a type-name string from it. For EAN13, EAN8, ISBN13, UPCA and UPCE it uses ToString() directly. For ISBN10 it uses "Bookland". In the default case it keeps the first letter and lowercases the rest. Renaming the parameter to pSymbology touches only its declaration and every reference inside these two bodies. The switch cases, the string building and the null-return behaviour for unhandled enum values stay exactly as they are.

I'm fixing the spelling in the same pass across the related drawing code so the vocabulary is consistent. That covers pPhisicalRectangle, phisicalGuiRectangle and stickerSectionPhisicalDimension. I'm not renaming the Serbian-language names like pUgaoRotacije or visinska_jedinica. Those are a different kind of cleanup, and mixing them in would widen the change for no gain.

The riskiest part is renaming the public static DrawBrasOnControl to DrawBarsOnControl. An instance method DrawBarsOnControl(Control, RectangleF, float) already exists in that class. The signatures differ, so this is an overload, not a clash. Still, I need to check every caller of the old name across the project and update it, since those callers will stop compiling otherwise.

Parameter renames are source-compatible for positional calls, but any caller passing pSimbology: by name would break. I should search for that too. If drawBarCodeText is an interface member, its implementations should be renamed to match for consistency, although C# doesn't require it.

Since there is no behavioural change, a build of the whole solution is the main check. Existing tests of CreateDefaultBarCode should still pass for each enum value, including ones that return null.